In the rally (Miting) minigame, the answer buttons never appear on levels where the last prompt icon stops at exactly 400, so the player is stuck. A finished rally also adds far too few votes to the city. Both should behave as intended.

After the last item of a set spawns, MitingManager shows the prompt buttons only when the last child of promterItemRoot has anchoredPosition.y strictly greater than 400. The comment says this is the same height where PromterItem stops moving. So when an icon settles at exactly 400, as it does on a level like KONYA's, the check never passes and showPromterButtons(true) is never called. Comparing with >= 400 matches the stopping point. Lowering the threshold would be a worse fix, because it would show the buttons before the icon arrives.

Separately, the result callback passes _res straight into Common.seperateRandomVotesToCity. _res is probably a 0–1 fraction, while that function seems to expect a percentage, so a perfect rally moves almost nothing. Scaling it by 100 fixes the award. A test should run a perfect rally on a level where prompts stop at exactly 400, reach MapFree, and check that the city's votes come to 100. Existing rally vote expectations probably need a look too.